The line-driven harness in the Game class works, but the command parser in Do and the state dump in State use one- and two-letter locals (w, n, p, s). Anyone reading a failing script has to stop and decode what each one holds before they can follow how a line like "2 Move 1 0" or "wait 0.5" is handled. I want these methods readable at a glance, with names that say what they hold. Nothing else should change: every accepted command, rejection message and printed state line must stay exactly as it is, because existing scripts compare against that output.

Do splits the typed line on spaces into w and parses every word after the first as an invariant-culture float into n, using NaN where parsing fails. It handles a blank line or one starting with "#", "join", "wait <seconds>" (which runs the engine and returns State()), and "<player> <Action> <x> [<y>]" for the five known actions. In the last case it checks the player number, builds a Vector2 for Move and ShootDirection or a bare float otherwise, and sends "On" plus the action name to that player. State gathers lines into s and joins them with newlines. All of this is correct. The only trouble is that w, n, p and s tell a reader nothing, and n is awkward because its index is shifted by one from w, so n[1] lines up with w[2].

I will rename w to words, n to numbers, p to player and s to lines. These names state what each variable is, and they make the offset between the two arrays easier to follow: numbers[0] is the wait duration, and numbers[1] and numbers[2] are the x and y for an action. I considered going further, such as pulling the action list into a field or splitting Do into one method per command. That would change how the parser is structured, not just what it is called, and it raises the risk of a behaviour change in code whose whole job is to produce output that scripts compare against. A pure rename keeps the logic identical and is easy to check.

The risks here are textual. The out variable p in "int.TryParse(w[0], out int p)" is declared inside the condition and then used in the block that follows, so its new name has to match in the declaration, in the range check, in the "player ... has not joined" message and in the players[p - 1] index. The message is built from a string literal plus the variable, so the printed text stays "player N has not joined". In State, the loop's i and the locals m, rb, kid, vacuum, leafBlower, sound and particles stay as they are. Only the list is renamed, and every Add call and the final string.Join must use the new name.

The lambda parameter s and the out variable f inside the numbers projection are separate, tightly scoped names and can stay. Renaming the outer s to lines also removes any chance of a reader confusing it with that lambda's s in the other method. Nothing outside these two methods refers to the renamed names, because they are all locals, so no other code needs to change.

For tests, the existing scripted runs are the right check. A script that joins players, sends Move with one and with two numbers, sends Jump, Shoot and Restart, waits, addresses a player who has not joined, and sends a malformed line should produce byte-for-byte the same output as before. That includes the "not a command: " echo, and also the empty-string return for comments and for lines made only of spaces.

Things worth pinning explicitly: "wait" with a negative or non-numeric argument still falls through to "not a command", and a non-numeric x or y still makes the action line invalid. Move with only an x still gives a y of 0. The State output keeps its line order and invariant formatting.